The SDK's exception base class and error-code enum are being renamed from the Dalrofen names to Promun names. ReceiptNumberException still derives from and refers to the old names, so it no longer lines up with the rest of the SDK. Bring it in line so the contracts build consistently.

ReceiptNumberException derives from DalrofenSdkException. Both of its constructors pass DalrofenErrorCode.ReceiptingReceiptNumberError to the base, and the second one also forwards the inner exception. The SDK-wide base type and error-code enum are moving to PromunSdkException and PromunErrorCode. MachineNotFoundException, DatabaseException, ConfigurationException, ConcurrencyException, PrepaidVendingException, ReceiptValidationException and the abstract MeterReadingException all make that same switch. If this class kept the old names, it would either fail to compile or sit outside the hierarchy that callers catch.

I'm doing a straight rename and not adding a compatibility shim or alias, because every sibling exception makes the same direct swap. I'm keeping the namespace Telvonex.Dalrofen.Contracts.Exceptions, the MachineNumber property and both constructor signatures, so callers constructing this exception don't change. The member name ReceiptingReceiptNumberError stays the same. I should still check that its numeric value in the renamed enum is 21203, as the doc comment says. A test should assert that the exception is a PromunSdkException, carries that error code, preserves MachineNumber, and keeps the inner exception.